In the playlist code, the total queue duration is kept in a local variable called `hour`, yet it holds a count of seconds. Related variables elsewhere carry unclear names too. Anyone reading this believes the value is in hours and could misuse it. The names should say what the values actually hold, and behaviour must stay exactly the same.

In two places, the queue-building path and the spot that sets `main_title`, the code truncates `sumres`, takes its absolute value, converts it to int and passes it to `system_io.duration_info`. The intermediate local is called `hour`. Yet `sumres` is built by adding `t.TimeOfDay.TotalSeconds` per item, so the value is seconds, not hours. I am renaming it to `totalSeconds`. This is a rename only: the truncation, `Math.Abs`, `Convert.ToInt32` and the `duration_info` call stay as they are, so the displayed result cannot change.

The same cleanup extends to neighbouring files. The player's position local `currentouble` becomes `currentTime`. `set_volume`, which actually feeds `DoSeek`, becomes `set_seek`. The `items`/`ee`/`jj` accumulators become `totalSeconds`, `totalMinutes` and `totalHours`. `mrdtmp` becomes `play_result`. Every rename is local to its method, so there should be no conflicts, though I'll check that no `totalSeconds` already exists in those scopes. A test only needs to confirm that the duration string and the seek behaviour are unchanged for the same inputs.